Some identifiers in the UI manager and in the ad/cloud sample script are misspelled or tell the reader nothing. The static flag that tracks whether the Twitter user has logged in is spelled in a garbled way. The ad-init callback's parameter is just called "flag". The local that holds the java.io.File in the media-scan broadcast is named as if it were an intent. In the sample, the cloud login handler reads "Loin". These names should be corrected so the code reads clearly and is easy to search. Runtime behaviour, including the logged output apart from the corrected handler name, should stay the same.

In the UI manager, a private static bool spelled IsTwitterAuntifivated controls the Twitter calls. TwitterTextSend and TwitterImageSend call AuthenticateUser when it is false and Post when it is true. OnTwitterAuth sets it to true on success, then replays the last click through a temporary GameObject named lastGUIName. The name is just a misspelling of "authenticated", which makes it hard to find when anyone greps for auth state. Next, initAdComplete takes a bool named flag and prints it before loading the intro scene. The name does not say what the bool means. Last, in the media-scanner block, the java.io.File object is stored in objIntent2, which sits next to the real objIntent and wrongly suggests there are two intents.

I'm renaming rather than restructuring. The flag becomes IsTwitterAuthenticated. The callback parameter becomes isInitSuccess. The file local becomes objFile. Everything else stays as it is: the branching, the static lifetime of the auth flag, the scene loaded, the path string and the broadcast. I'm keeping the print prefix "initAdComplete:" so log output still matches. I considered turning the auth flag into a property or reading state from AndroidTwitterManager, but that would change behaviour, and that is not what this task asks for.

The same cleanup applies to the sample script. OnCloudLoin becomes OnCloudLogin, in its declaration, in both the subscribe and unsubscribe on CloudSaveManager.ActionLogin, and in its Debug.Log text. Its initAdComplete parameter gets the same isInitSuccess name. The += and -= must both switch together, otherwise the file won't compile. If only one were renamed to a method that still existed, the handler would never be removed. The rename does change the sample's log line, which I accept. I still need to search the project for other references to the old names. These are private members, so outside references are unlikely, but string-based lookups such as SendMessage or inspector-bound callbacks would not be caught by the compiler.

Apart from the sample's log line, nothing here changes behaviour, so the main check is that the project compiles. A quick test should confirm three things. Before auth, a Twitter send triggers authentication. After a successful OnTwitterAuth, the flag is set and the next send posts. The ad-init callback still logs and loads the intro scene.